The eye colour a player picks in the customize menu doesn't carry over into a match. Hair, shirt and boots do, but the in-game characters keep their old eye colour. Customization should apply to the eyes as well, so the player sees the look they chose during play.

In the controller, the code that pushes customization colours onto the characters loops hair over the HairPlayer arrays. For eyes, though, it writes char1Eye and char2Eye to EyeSablon1 and EyeSablon2. Those are the preview models in the customize screen, so the player-facing EyePlayer objects never get the picked colour. The likely cause is a copy slip. The fix is to target EyePlayer1 and EyePlayer2, which matches how hair is handled. I'm not adding a second assignment to the sablon eyes here. Whether the preview still gets its colour elsewhere is something I still need to check.

The customize test should pin this down end to end. It will toggle Eye, pick a colour of 0,1,1 and let the scene run. Then it enters Training and asserts that EyePlayer2 wears that colour, next to the existing shirt and boot assertions. Goal-pause handling with outOn changes in the same batch, but it is a separate concern from this test.